When an aquarium fish in the contained mini-sim starts swimming to a new point, its RandomCD state never advances. Each new movement therefore uses the same random sequence, and fish keep choosing identical targets. The random state should progress every time a fish starts a move, so movement varies.

The helper that starts a fish swimming toward a new target position takes RandomCD by value. Both call sites pass randomCD in directly, so any draws made on it inside the helper act on a copy. The advanced state is thrown away when the helper returns, and the component's stored random state stays the same from one move to the next. RandomCD is a struct, so that copy is the cause. The fix is to pass it by ref at both call sites and in the helper's signature, the same way aquariumFishMovementCD and containedMiniSimElementVisualCD are already passed. The caller probably needs to hold randomCD as a ref, not as an in value, for this to compile. That still needs a look.

The test should pin down that the stored random state changes across the update in which isMoving turns true. It should read RandomCD's Value.state before that update and assert it differs afterward. It should also keep the existing check that animationCounter goes up by one.